In free camera mode, holding Q or E is supposed to raise or lower the free camera. Today these keys move the player object that owns the camera script, so the view does not change and the player is displaced. Q and E should move the free camera vertically.

Inside the free camera branch, the Q and E handlers change transform.position along transform.up. The transform there belongs to this component, not to the free camera object held in m_newFreeCamera. So vertical input moves the wrong object, and the existing comment already says as much. The fix is to apply the same verticalSpeed * Time.deltaTime offset to m_newFreeCamera.transform, moving along the camera's own up axis. That axis tilts with the camera, so the movement stays consistent with whatever axes the other free camera movement probably uses. I am not switching to world up.

I will swap the stale comment for one that states what Q and E do. The enclosing checks probably guarantee that m_newFreeCamera exists while this branch runs, but I want to confirm that. A test should hold Q and then E in free camera mode and assert two things: the free camera's position changes along its up axis in opposite directions, and the player transform does not move.